When a logbook entry is selected, the map code parses the entry's latitude and longitude strings again each time it uses them, even though a validity check has already parsed them. The parsing is repeated and can drift from the check. The map should be centred and marked from the same values the check accepted, as the dive-site panel now does.

Right now this branch calls float.Parse on Globals.LogbookDataSelected.Longitude and Latitude four times. Each call first swaps commas for dots and then parses with CultureInfo.InvariantCulture, once for map.position and once for the AddMarker position. The guarding condition above it is probably a TryParse that throws its result away. That means the same string is parsed in up to three places, and the check and the use could stop agreeing if one of them is edited later. I want to parse once and reuse the result, in the same way the PnlBottom code now keeps longitudine and latitudine from its TryParse calls.

So I'll set both position and the marker from lon and lat. I still need to check that the guard declares these as out variables with the same comma-to-dot replacement and the same culture. If it doesn't, I have to change the guard as well, or the values could differ. The order stays Vector2(longitude, latitude). A test should pin two things: a logbook entry with comma-decimal coordinates centres the map and places the marker at the parsed point, and unparseable coordinates fall through to the else branch without an exception.